The generated test scene still has gaps that break several scripts at runtime. The adventure dungeon's boss encounter has no boss message or boss timer objects, so the boss UI has nothing to show its message, sprite and countdown on. Many inspector fields the scripts divide by or compare against stay at zero: skill durations and target counts, event targets, prices, sword refill, goblin entry and message timers, time bonus tiers and quest cooldowns. Those features then fire instantly, never progress, or fault. The scene should carry working defaults, and each object must hold its own copy of any array setting so that one object's changes never show up in another.

The class builds the scene from a few tables. One lists the named objects to create as separate prefab-style objects. LabelOfPrefab says which of those objects a given label field belongs in. Values holds the inspector settings that must not be zero. When fields are filled, the key is the component's runtime type name, a dot, and the field name. A match in Values sets the field and skips the default filling. Otherwise a null field gets default filling, and arrays of primitive or fillable elements are built.

AdventureDungeonEnter references boss objects, _obj_monster_Boss_ment and _obj_monster_Boss_time, that are not in the object list. The list only goes as far as _obj_monster_Boss_ui. I'll add both names next to it so they are created like the other monster UI objects. The boss message object holds a label (_label_boss_ment) and a sprite (_sprite_boss_sprite). Without entries in LabelOfPrefab those two would probably land somewhere generic, and showing or hiding the message object would not take them along. So both map to _obj_monster_Boss_ment, following the way _label_get_soul_ment maps to _get_soul_ment.

Values is nearly empty; only EnterGoblinState has entries. I'll add plausible gameplay numbers for each field a script divides by or counts toward: fever and worker skill target counts and the fever damage percent, event touch and sun targets, dirt and key prices, the sword cap and refill time, the goblin entry time, the avatar message time, and the quest cooldown and its target. The exact numbers only need to be nonzero and sensible. Three entries are arrays. SkillBase._skill_time takes five floats. TimeBonus._time_target and TimeBonus._get_dia_count take six values each, kept the same length so that pairing by index stays in bounds. Because matching uses the exact runtime type name, the SkillBase entry only applies to components whose type is SkillBase itself. If subclasses need it as well, that needs a look.

The arrays bring a hazard. The dictionary holds one array object, and f.SetValue would hand that same reference to every component that matches the key. Scripts probably write into these arrays, for example counting timers down. A write from one instance would then show up in every other instance and in later builds in the same session. Building fresh arrays per type would need special code for each one. Cloning at the point of assignment is simpler: if the value is an Array, pass a.Clone(), otherwise pass the value as it is. Scalars are boxed value types set by copy, so they need no change. A shallow clone is enough because the elements are primitives.

An edge case: an entry in Values overrides whatever the field held, even a non-null array, because the match comes before the null check. That is the intent here. The element types have to match the fields exactly: float[] for _skill_time and _time_target, and int[] for _get_dia_count. A boxed float must also not go to an int scalar field, or SetValue throws. That needs a check against each script.

A test should build the scene and check a few things. Both boss objects exist. The boss label and sprite sit under the boss message object. Each listed field holds its configured value. Two components that got the same array key hold distinct arrays with equal contents. A write to one does not change the other or the dictionary's template.